The Cheater component has two private fields whose names say nothing about their role. One holds the delay before the red blinking sequence starts. It is 0.5 at startup and 1 once the "sto > 2" branch runs. The other holds the color currently painted onto the highlighted images, red first and black later. Anyone reading or tuning the blink timing has to trace each use to learn what the fields mean. Each field should be named after what it holds, with behavior left exactly as it is.

Cheater keeps a float called `skiiii` and a Color called `paine`. In Awake, `skiiii` is set to 0.5, and in the branch where `sto > 2` it becomes 1. Cantu passes it as the initial delay to `InvokeRepeating("Cantoooo", ..., 0.1f)` and as the base offset for the CantOff (+0.55) and CantBlack (+0.3) invokes. `paine` starts as red in Cantu and is switched to black by CantBlack. Cantoooo writes it to the Image color of `milb` and `milt`. So the first field is the start delay of the blink sequence and the second is the color being painted. I'll rename them `start_delay` and `paint`.

Both fields are private, and every use of them sits in this class: the assignments in Awake, the `sto > 2` branch, Cantu, CantBlack and Cantoooo. A rename touches nothing outside the file. I'm not renaming the methods as well, such as CantOff, Cantoooo and Bra. Their names are also unclear, but they are passed as strings to Invoke, InvokeRepeating and CancelInvoke. Renaming them means keeping those string literals in sync, and a typo would fail silently at runtime. That is a riskier change than this one needs. The same goes for `mbeforeT`/`mbeforeB` and the other odd names, which I'll leave for now.

Since this is a rename only, the values stay identical. The timings stay 0.5/1 for the start delay, with 0.55 and 0.3 offsets and a 0.1 repeat rate. The color sequence stays red, then black. The things to check are that the project compiles and that the blink sequence looks the same in play, both on first wake and after the `sto > 2` path.